The "take two" lifeline stores its two disabled answer indexes in variables called `zero` and `one`. Those names read like the values 0 and 1, which is confusing next to the comment saying the picks are 1 to 3. Rename them to describe their role, with no change in behaviour.

At present, when the TakeTwo lifeline applies, the code draws two indexes with random.Next(1, 4), which yields 1, 2 or 3. It redraws the second until it differs from the first and then puts both into Model.DisabledAnswerIndexes. The local names `zero` and `one` suggest the literal values 0 and 1, or slots 0 and 1. That fights with the comment right above, which says the indexes are 1 to 3 and that the correct answer is never disabled. A reader could easily think index 0 is being disabled.

I'm renaming them to firstDisabled and secondDisabled so the names say what they hold. This is a rename only. The bounds, the redraw loop and the order of the list stay as they are, so existing behaviour, including the three-choice assumption, is unchanged. The variables are local, so nothing else in the file needs to change. A test only needs to confirm that the two disabled indexes are distinct and fall in 1..3.